On the ready screen and in the ranking UI, several buttons do nothing when clicked. The nickname OK and exit buttons, the ranking window's exit and season tab, the reward button, and the ready-screen Ranking and NickName buttons do not reach the ranking logic. So a player can't register a nickname, switch ranking lists or close the windows. Each of these buttons should, when clicked, trigger its ranking action, such as RankingWindowOn, OK or SetCombo, so the whole flow from nickname entry to viewing rankings works.

Right now the ranking setup builds the ready-screen RankingButton and NickNameButton with Go and typeof(UIButton). That gives them a UIButton component but, as far as I can tell, nothing that routes a click to the ranking object `ru`. _RewardWindow is a bare Go lookup. _Inputs holds only the DistanceButton and ComboButton colliders. The reward panel's button is fetched with C<UIButton> on an existing component. The NickNameWindow's OKButton and ExitButton, the RankingWindow's ExitButton and the SeasonButton are never set up, so clicks on them probably go nowhere.

I want a single Button(parent, path, ru) helper to build each of these, so every one gets the same clickable wiring aimed at `ru`. Adding a message target to each Go call by hand would repeat that wiring ten times and invite drift. The helper returns an object I can still call C<BoxCollider>() or C<UIButton>() on. So _Inputs stays an array of colliders, and _RewardButton stays a UIButton. The exit and OK buttons need no stored field; building them is enough. _RankingButtonEffect still looks up "Effect" under _RankingButton, so that lookup has to keep resolving.

SeasonButton goes at the end of _Inputs as a third entry. Any code that indexes _Inputs by position or assumes exactly two tabs needs a look, and so do the places that assign _RewardWindow and _RewardButton, in case their expected types differ. Tests should cover the full nickname flow: a rejected name, a name already taken, and an accepted name that gets saved and toggles the ready-screen buttons. They should also cover opening the ranking list and switching to the combo view through real clicks.